Two upkeep and income scenarios have no test coverage, and I want regression tests that pin down how they should behave. First, when an owner has paid rent for the current cycle and the server then stays off for about three weeks, the territory should not be abandoned on restart; the upkeep clock should catch up sensibly. Second, when a territory is abandoned, auctioned and won, the winner should not collect passive toll income for the days the auction ran. Both cases are easy to break when changing upkeep or auction code.

Both cases depend on how the periodic loop handles elapsed time, so I'll write each test as a sequence of game actions followed by loop ticks, rather than asserting on internals. For rent, I use a peer to claim a free cell, mark the territory's RentPaidForCycle as true, and set LastUpkeepTime back 22 days to simulate downtime after payment. Running StandInLoop for 125 seconds should be enough to reach the upkeep check. The assertions are that the territory is not abandoned, that RentPaidForCycle is cleared because the paid cycle is consumed, and that LastUpkeepTime has moved forward but stays between 7 and 14 days in the past. That range expresses what I want: the clock advances in whole cycles from its old anchor instead of jumping to now, and it does not cancel the paid cycle just because a long time has passed. I still need to check the real cycle length in the upkeep code to make sure this window fits it.

For the auction, Bob claims a cell and abandons it through the BriraVio_AbandonTerritory RPC, and Carol places the minimum bid. I then set LastPassiveIncomeTime three days back, set the auction's EndTime just in the past, and run the loop for 95 seconds. Carol should own the territory with AccumulatedIncome at zero. If ownership transfer leaves the old income timestamp in place, the next income tick would probably credit the winner for the whole auction period. The test catches that.

Both tests follow the file's existing try/finally pattern, releasing the cell and removing peers so that shared World state does not leak into other tests. If either test fails against the current code, the fix belongs in the upkeep or auction-resolution logic, and I will look at that next.